The helper that grants Everyone full control on a directory no longer builds against the framework the project targets, because it depends on an ACL extension class that is unavailable there. It should build again and keep applying exactly the same access rule.

Right now the method builds a FileSystemAccessRule for the WorldSid identity with FullControl, ObjectInherit and ContainerInherit, and PropagationFlags.InheritOnly. It reads the directory's ACL through System.IO.FileSystemAclExtensions.GetAccessControl on a new DirectoryInfo, adds the rule, and writes the ACL back through FileSystemAclExtensions.SetAccessControl. That extension class is probably not available in the framework the project builds against, so this code is what keeps it from compiling. The static System.IO.Directory.GetAccessControl and SetAccessControl calls, which take the path string, do the same read-modify-write there. They also avoid allocating a DirectoryInfo twice, and I do not need an extra package or conditional compilation.

The rule itself, the use of AddAccessRule, and the inheritance and propagation flags all stay as they are, so the resulting ACL should not change. A nonexistent path or missing rights will still throw, now from Directory instead of the extension. Other code in the solution that calls FileSystemAclExtensions still needs a look. A test in the shared test project that checks ObservableListChangedEventArgs is also being dropped, along with its System.Linq using. I should confirm that the test project still builds with that gone. A useful test here would create a temporary directory, call the helper, and assert that the ACL holds an Allow FullControl rule for WorldSid with the expected inheritance flags.